The payment voucher screen fails to compile: its key handling passes an argument named "tabbable" to SelectNextControl, and WinForms has no parameter by that name. The build should succeed, with the keyboard navigation between tab stops working exactly as intended.

The key-processing override calls this.SelectNextControl in three places: two Control key combinations move backward or forward, and Enter moves forward unless the active control is a Button, in which case it returns false so the button handles it. Each call uses named arguments, and one of them is "tabbable". The real parameter on Control.SelectNextControl is tabStopOnly, so the compiler rejects these calls. The intent is plainly to stop only on controls with TabStop set.

The fix is to rename that argument to tabStopOnly in all three calls and leave forward, nested, wrap and the control flow alone. I could switch to positional arguments, but the named form reads better and matches the style nearby. Other files need the same kind of fix to named arguments on our own helpers. To check the change, I will build the project and then confirm that Enter moves focus forward on a text box, leaves a focused button alone, and that both combinations wrap around the form.